The MVP result screen still places the player model, the bullet object and the podium on layers looked up through the old `SAObject.E_MASK.Interface_UI` entry. The project is consolidating its layer enums into one set. The result screen should use that set too, so these objects render on the dedicated result layer and stay consistent with the rest of the UI.

Right now `SAUIPlayResultMVPItem` calls `GLayer.SetLayer` with `SAObject.layerMask[(int)SAObject.E_MASK.Interface_UI]` in three places. The first two happen after the weapon loads: one for `m_objPlayer` and one for `m_objPlayer.objWeaponBullet`. The bullet is handled separately because it may not be a child of the player, and it is null-checked. The third is for `m_goPodium`. The layer enums are being merged into `E_LAYER_MASK`, and other screens are moving their entries over too, such as `UITop`, `Box` and `Character`. This file has to follow, or it ends up pointing at an enum that is on its way out.

I'm mapping all three call sites to `E_LAYER_MASK.Result` rather than `UITop`. The MVP scene is rendered by its own camera, probably, so it needs a distinct layer. `SAUIPlayResultMVP` makes the same change for its win effect and text, which means the scene stays on one layer. The separate bullet call and its null check stay as they are. I still need to check that the result camera's culling mask includes the `Result` layer. A test should confirm the player, the bullet and the podium all end up on the `Result` layer and show up in the MVP view.